In the Adjust tracking wrapper, several parameter and loop-variable names say the wrong thing. The loops over event parameters call each entry `key` even though it is a key/value pair. The overload that takes a `TrackingEventType` calls its argument `eventToken`, which is the same name the string overloads use for the actual token. Readers mix up the two and misread the lookup. Rename these so the names match what the values are, without changing behaviour.

Two methods take an event token string and a parameter dictionary. One adds partner parameters and the other adds callback parameters. Each iterates the dictionary with `foreach (var key in param)` and then reads `key.Key` and `key.Value`, which reads badly because the variable is a pair, not a key. I'll call it `pair` in both loops. The `trackEvent(TrackingEventType ...)` overload names its enum argument `eventToken`. It then uses that argument to look up the real string token in `eventTokenDic` and forwards the result to `trackEvent(string)`. Renaming it `eventType` makes the enum-to-token mapping obvious at a glance.

This is a local rename only. The early-return guards, the null check on `eventTokenDic` and the `ContainsKey` lookup stay exactly as they are. The same clean-up of vague names such as `arg1`, `obj` and `data` is happening in neighbouring files. Parameter names are visible to C# named-argument callers, so I still need to check whether anything calls `trackEvent(eventToken: ...)` on the enum overload. Ordinary positional callers are unaffected. No new test is strictly needed, but an existing tracking test should still pass unchanged.